The game UI partial for the floor tabs, the end-of-game and milestone overlays, and the O5 contract and mission cards has stopped building. It still uses old names for the game outcome, the loss cause, the mission flags, the contract progress fields and the button widget's parameters, and these no longer match the simulation and widget code. The UI needs to build again with its behaviour unchanged. The end screen, the milestone gating, the GOC strike title, the high-stakes mission tag and the tab highlighting must all work as they do now. Until it builds, the game can't be run.

This UI file still refers to things by names the rest of the project no longer uses. It checks `world.Outcome` against `GameOutcome.None` and `GameOutcome.Victory` and checks `world.LossCause` against `LossCause.GocKillOrder`. It tests `MissionFlags.Wager`. It reads the O5 contract progress through `Contained`, `ContainTarget`, `ZeroDays`, `ZeroTarget`, `Failed` and `EthicsOk`. It also calls `_ui.DrawButton` with `compact:` and `activeColor:`. The simulation systems now treat `GameOutcome.Playing` as "still running", and the other UI partials now call `DrawButton` with a pressed bool plus `enabled:` and `accent:`. So this partial is the one left behind. The fix is to rename, not to redesign.

For the outcome, I map None to `Playing` and Victory to `Won`, and `GocKillOrder` becomes `GocStrike`. The milestone overlay has two conditions that must stay in step. The draw path shows the milestone only while `Outcome == Playing`. `TryHandleMilestoneOverlay` bails when `Outcome != Playing`, so a click is never used up by a milestone hidden behind the end screen. I rename both together so they stay exact mirrors. The early return before the end screen becomes `Outcome == Playing` too. That keeps the order as it is: a pending milestone takes the screen while the game runs, and once an outcome exists the end screen wins. The title text keeps its order as well: "任务完成" when won, "GOC 火力覆盖" for the GOC strike, and otherwise "站点失控".

For the buttons, the floor tabs already pass `active` as the sixth positional argument, so that value now fills the pressed slot. I move the colour to `accent:`. I'm dropping `compact: true` because the parameter no longer exists. The tabs might render a little differently, so that needs a look in game. The milestone "继续经营" button didn't pass the bool at all. Since the other partials now add an explicit `false` in that position, the parameter probably has no default, and I pass `false` with `accent: UiTheme.AccentGreen`. I considered keeping the old names through some kind of adapter on the widget, but the sibling files have already moved to the new signature. A shim would leave two ways to call the same widget.

For the contract card, the progress value now seems to expose lowercase fields: `contained`, `containTarget`, `breachDays`, `breachTarget`, `ethicsFailed` and `ethicsOk`. I need to check that `breachDays` and `breachTarget` count the same thing `ZeroDays` and `ZeroTarget` did, because the label still reads "零突破 … 天" (zero-breach days). If the field counted breach days instead of breach-free days, the label would be wrong. The three-way ethics line keeps its precedence: failed shows red with ✗, ok shows green with ✓, and anything else is "进行中".

For the mission card, `Wager` becomes `HighStakes` in two places: the title tag and the progress bar colour. The precedence comment says the wager tag wins over Secret when both flags are set. I keep that order, so a high-stakes mission still shows "对赌" in red rather than "机密". The comment still calls it Wager; it's harmless, but I may reword it to match the new name.

The main check is that the project builds. Beyond that, a test or a manual pass should confirm these points. The milestone overlay draws and takes clicks only while the outcome is `Playing`. The end screen shows the green title for `Won` and the GOC title for `GocStrike`. A mission with both `HighStakes` and `Secret` shows only the red "对赌" tag and a red progress bar. The contract card shows the right numbers and the failed/ok/in-progress states.